Expanding a half spectrum (DC to Nyquist) into a full conjugate-symmetric spectrum gives wrong values. The upper bins are misaligned, and the copy reads past the source. Callers that rely on the expanded spectrum, such as an inverse FFT back to a real signal, get corrupted results.

Src holds N+1 bins, from DC up to Nyquist, and Dst should hold 2N bins. Today ConjFlip starts at Src bin 0 and takes Src.Length - 1 elements, writing them into Dst from Src.Length onward. That is one element more than the room left in Dst, so the source slice probably runs down to DC instead of stopping at bin 1. Then Copy moves Src.Length + 1 elements, which reads one bin past the end of Src and overwrites Dst[Src.Length], the first mirrored bin. The correct layout puts conj(Src[Src.Length-2]) down to conj(Src[1]) into Dst[Src.Length..Dst.Length-1]. That means a ConjFlip of Src.Length - 2 elements starting at Src bin 1, plus a straight copy of exactly Src.Length bins. DC and Nyquist appear once each and are never mirrored.

The only guard is Src.Length != 0. When Src.Length is 1 the flip count becomes -1, so I need to check how ConjFlip handles that. When Src.Length is 2 the count is 0, which should do nothing. The in-place ippsConjCcs path in another unit passes bin 0 and the full resized length, so it does not have the same kind of indexing. A test should expand a known half spectrum and check two things: Dst[k] equals conj(Dst[Dst.Length-k]) for every k from 1 to N-1, and bins 0 and N are unchanged. The inverse transform of the result should also come back real and match the original signal.